Particle setup in the scene builder is split across three separate root objects: one follows the player, one holds the rotation, and the particles themselves. Tests have to dig through ParticleGravityScript to reach the holder. The particle system should be one self-contained object, so that the particles root itself carries the rotation and position behaviour.

Right now the scene builder makes a root "particleFollower" with PositionObjectScript following playerObject. It makes a second root "particleHolder" carrying SuperObjectScript, whose positionObject is that follower. Then it makes "particles" with ParticleGravityScript, whose superObject points at the holder. That leaves three unparented objects for one feature. Anything that wants the rotating holder has to go through particleGravity.superObject. I'll create particles first, parent a "particlesPosition" follower under it, and put SuperObjectScript directly on particles. ParticleGravityScript.superObject then simply refers to particles itself. I'm keeping the superObject field rather than dropping it, because ParticleGravityScript probably still reads it and this keeps that script untouched.

One thing needs a check. The follower is now a child of the object that SuperObjectScript moves and rotates, so I'll confirm that PositionObjectScript writes world position and that there's no feedback loop. The tests should change to read Scenes.particles.transform for the rotation check. They should also read Scenes.particles' SuperObjectScript positionObject for the player-position check.